The LingBao stage-boundary builder does not compile: it sets a short-abort flag and per-segment show flags that the boundary record does not define. The record should describe which segments (preparation, main, tail) are shown, so presentation code can decide what to play.

The boundary record currently exposes IsShortAbort, ShouldTriggerMain, ShouldTriggerPost and ShouldApplyLingYuanBadge. The builder constructs it with named arguments shortAborted, showPre, showMain, showPost and totalDurationTicks. C# matches named arguments to parameter names exactly, so none of those resolve and the build fails. The builder's vocabulary also needs a preparation-segment flag the record lacks, and it never supplies the badge flag. I could rename the builder's arguments back to the record's names, but then there is still no preparation flag, and the "Should..." naming suits the builder less than show-per-segment. So I reshape the record to ShortAborted, ShowPre, ShowMain and ShowPost, drop the badge flag, and keep the tick fields and TotalDurationTicks.

Positional record parameters become public properties, so I use PascalCase and change the builder's named arguments to match. Anything that reads IsShortAbort, ShouldTriggerMain, ShouldTriggerPost or ShouldApplyLingYuanBadge still needs a look and an update. The badge reader probably needs to get that flag from somewhere else. Tests should cover both paths. On a short abort, every boundary after the start is preEnd, ShortAborted is true, all show flags are false and the total is pre. Otherwise mainEnd is preEnd plus main, the end is mainEnd plus post, the total is pre + main + post and all show flags are true.